The private helper in Solridex.InScribe that builds the modifier prefix for key gestures has a misspelled name, "Gesutre" instead of "Gesture". It should be spelled correctly so it matches its sibling helpers and can be found by searching for "Gesture".

The private static helper that turns ModifierKeys into a prefix like "Ctrl+Shift+" is called GetKeyGesutreModifierString. Its sibling is GetKeyGestureKeyString. So anyone grepping for "KeyGesture" helpers misses this one, and the two calls inside CreateKeyGesture read inconsistently. Behaviour is fine. The comment still describes the fixed Windows, Ctrl, Alt, Shift order, each ending in "+". Only the name is wrong.

I'll rename it to GetKeyGestureModifierString and update the call in CreateKeyGesture. The method is private, so nothing outside the class can bind to it. I still need to search this class for any other call sites of the old spelling that I haven't checked. I'm not adding a forwarding alias, because a private method has no outside callers to keep working. No behaviour changes, so no new test is needed. Any existing check that CreateKeyGesture with Ctrl+Shift and D1 gives "Ctrl+Shift+1" should still pass.